A batch of credit instalments covering more than one credit cannot be validated when each credit numbers its ordinary instalments from 1. Instalments have only one kind today, a sequence, and repeated references across credits are treated as an error. Ordinary instalments need their own kind, stored as "PAR", which is the default when none is given. A finished cash payment of the sale whose due date and amount match an ordinary instalment should be linked to it. Separately, a new-credit order returns no data, so callers cannot read its request, client or approved amount.

Right now `TipoPagoCredito` has a single value, `Secuencia` with key "SEC", so every `PagoCredito` handed to `BMCajas.ValidarPagosCreditos` counts as a sequence record whether or not its `TipoCredito` is set. The existing test shows that two records with the same reference "1" make validation throw `ArgumentException`. That fits for sequence records. Ordinary instalments, though, restart at 1 for each credit. A batch that carries two credits is therefore rejected even though nothing in it is wrong.

My plan is to put `Parcialidad`, keyed "PAR", first in the enum so it becomes the default value. Making the ordinary case the default means any code that builds a `PagoCredito` without a type now gets ordinary instalments. That is the common case. I also think it is safer than asking every caller to set the type. The duplicate-reference rule still has to hold for sequences, so the duplicate test now builds its records with `TipoPagoCredito.Secuencia` and keeps expecting the exception. The non-duplicate call on "1" and "2" keeps the default type and should still pass. The validation code probably needs to limit its duplicate check to sequence records, or to compare references within a single credit. I still need to look at how it groups them.

The new test, `ValidarPagosCreditosDeDosCreditosLigaElPagoDeContado`, builds one batch with four instalments for sale A and two for sale B. Every instalment is 1000, and instalment i falls due i months from today. Before validation it records a finished cash payment ("CON", "FIN") of 1000 on sale A. The helper's arguments are unclear to me, but the 2 is probably the month offset of the payment. The test expects the credits for A to read back as "1" through "4" and those for B as "1" and "2". It expects the cash payment to be the only payment on A's second instalment, and every other instalment of A to have no payments. Finally it expects the stored `CveTipo` in `PagosUltraCreditos` to be "PAR". That pins three things: batches spanning several credits are accepted, a cash payment is linked only to the instalment whose due date and amount both match, and the default type is saved under its key.

There are edge cases to keep in mind. A cash payment could match more than one instalment. From the assertions, only one instalment of A has a matching date, so the test does not settle that case. The test does check that nothing spills onto instalments of A that match on amount but not on date.

Alongside this, `Ordennuevocredito` is an empty shell whose `Extract` reads nothing. The second-credit check in the J14 scenario has to read the amount straight from `OrdenesNuevoCredito` with raw SQL. I'll give the entity the columns `Id`, `Solicitud`, `IdCreditoCliente`, `IdCliente`, `IdVenta`, `ImporteCredito`, `ImportePagado`, `ImporteVencido`, `Importe` and `Fecha`, and fill them from the reader. The queries behind `Obtenerordennuevocredito` and `Obtenerordennuevocreditoporcliente` probably need a look to confirm they select these columns.

With the entity filled in, the J14 test can assert against the data it gets back. It reads the client id once, then checks that the lookup by request and the lookup by client both return the same request, client and amount of 700. That is stronger than the current non-null checks, and it drops the direct table query. The check that an unknown request returns null stays as it is.